On the concerns (service requests) page, pull-to-refresh stops its spinner straight away, before the server has actually returned the reloaded list. After a reload the list is back to showing only "In Progress" items, but whichever filter button the user had chosen, such as All, stays highlighted. Returning to the page has the same mismatch. Opening the page before any complaints have loaded can also fail instead of showing an empty list. The spinner should run until the data is in, the highlighted button should always match the filter in use, and an empty list should show while nothing has loaded yet.

Today `LoadComplaints` is `async void`. The pull-to-refresh command calls it without awaiting, so `RequestsListBox.EndRefresh()` runs at once and the spinner ends long before the service reply arrives. `LoadComplaints` then sets `StaticData.AllComplaints` and binds only the "In Progress" items. It never touches the filter buttons. So if the user had tapped All, the list changes under them while All still looks active. `OnAppearing` has the same gap. It re-applies the "In Progress" filter, and its own summary says it highlights nothing new. It also calls `.Where` directly on `StaticData.AllComplaints`. That throws if the page appears before the first load has stored anything, which can happen because the constructor starts the load without waiting.

I will make `LoadComplaints` return a `Task` so the refresh command can await it before calling `EndRefresh`. The constructor keeps firing it without waiting, so the page still renders immediately and fills in later. Then, wherever the "In Progress" filter is applied, in `LoadComplaints` and in `OnAppearing`, I will call the existing `MakeCompletedButtonActive` helper just before setting `ItemsSource`. The button naming ("Completed" for the "In Progress" view) is unclear, but the old comment ties that button to this filter, so I am keeping the pairing. In `OnAppearing`, a null-conditional on `AllComplaints` leaves `ItemsSource` null, which gives an empty list instead of an exception. The summaries of both methods need rewording to match.

A test should pull to refresh after tapping All and confirm that the list returns to the default filter. It should then require tapping All again to reach an item. After navigating back from the detail page, it should check that `AllBtn` is no longer shown as active. Checking the spinner is harder. A reasonable proxy is that the data is already present once the refresh step returns.